The pet-trap test (and the similar farming one) clicks Rock as soon as the rock-paper-scissors panel becomes active. At that moment the round may not have started yet, so the test can fail or flake. It should wait until the game is really ready for a choice.

Right now the test sends OnMouseDown to the trap bay. It then waits only until rps.rpsPanel.activeSelf is true before invoking btnRock.onClick. The panel probably turns active before the round is ready, perhaps a frame or a network round-trip earlier. If so, the click can arrive too early and get dropped. The next wait, for txtStatus to start with "THẮNG! " or "THUA! ", then times out.

The status text "Oẳn tù tì!" looks like the cue that a round is open. I'll widen the existing RunUntil condition to require both the active panel and a txtStatus starting with that prompt. That keeps the same 2-second budget and the same message. The alternative of adding a fixed delay would just be fragile timing. The FarmingTests trap test has the same pattern and needs the same guard. The test should pin down that a Rock click made after the prompt appears always produces a win or loss result.